The Kurin trading-request quest nodes (exotic, food, medical, reseller, standard) each hold the shuttle they build in a local variable named just "thing". That makes the nodes harder to read. The variable should be named for what it holds, with no change in behaviour.

In QuestNode_KurinTradingRequestsExotic.RunInt, the node builds a shuttle with IncidentWorker_KurinTradingRequests.MakeExoticTradingShuttle for the slate's "map". It stores the shuttle under storeAs and stores its LabelCap under storeAs plus "_label". The local holding the shuttle is called "thing", which hides that it is a shuttle. This matters most because the comment right above the label line talks about "shuttle". Renaming the local to "shuttle" makes the code match the comment and the storeAs naming.

This is a pure rename. The declared type stays Thing, and the slate keys, call order and values are all unchanged. Narrowing the type or pulling the repeated body into a shared helper are further options, but both are bigger than a readability fix. The food, medical, reseller and standard nodes follow the same pattern, so I rename them all the same way to keep them consistent. No new test is needed; at most, existing quest generation should still find the shuttle and its label under the same keys.